The rule that a map condition only counts progress from the active mode is checked in a standalone data test that hand-builds settings and map JSON. I want that behaviour covered in the existing map-switching rules test instead, so it is checked through real map resolution.

Right now MapConditionReadsTheProgressOfTheActiveModeOnly builds settings with NewSettings and serializes a two-mode progress dictionary through BooleanJsonConverter. It writes the map's ExtensionJson by hand and then calls Condition.IsValid directly, before and after switching ActiveMode to "Second". The rules test already drives the same situation end to end. With "First" holding heartpiece_01, it expects the map key to resolve to dungeon_1. Adding the mode switch there checks what users actually see, which is the resolved map key, rather than the condition object in isolation. That lets me drop the hand-built fixture.

In the rules test, I set ActiveMode to "Second" and expect "overworld". The progress string has no "Second" entry at all, so this also covers a mode with missing progress. That case probably falls back to empty progress, but it is worth a look. I must set the mode back to "First" before the bottle_01 step. Otherwise that later "overworld" assertion would pass for the wrong reason. After removing the data test, I should check whether its JSON and dictionary usings are still needed there.